The supervision window test fails once the shared test data gains more desks or machines, because it insists the tree lists exactly two top-level desks. It should still confirm the central desk and presale desk appear first, without breaking whenever unrelated desks are added.

Right now the test opens frmSupervision for 14 December 2026. It compares the text of every top-level node in TreeView1 against exactly "Central desk (01)" and "Presale (03)". The new self-service machine supervision tests probably rely on more entries in the shared test setup. If those show up as extra top-level nodes, the exact comparison fails even though the window behaves correctly. I could add the new entries to the expected array, but that ties this test to fixture data it does not care about. Instead I will compare only the first two top-level nodes, which keeps both the names and their order checked.

This assumes the tree puts the extra entries after the two desks. That probably holds if nodes are ordered by desk number, but I need to confirm it, because Take(2) breaks if anything sorts first. The check on the nested "Ticket office (02)" node stays as it is, and so do the lblPSN counts and the "170.00 EUR" total. I still need to verify that the added fixture data does not change those figures.